The module flags enum is being renamed from ModuleType to SysMod across the project. The locality form still checks the Map flag through the old name, so it no longer matches the shared definition. The map button on the latitude editor must keep being enabled only when the map module is licensed.

In two places the form decides whether the map button is usable. One is in the latitude editor setup, where button index 0 is the map button. The other is in the handler that enables that button for the current StockLocalityTableRow. Both do a bitwise test: they mask SysConfig.Value.Modules with ModuleType.Map and compare the result to ModuleType.Map. Other module bits set at the same time do not change the outcome. With the enum now called SysMod, these references have to follow the new name or the file will not build.

I keep the expression exactly as it is and only swap the type name. I am not switching to HasFlag or adding a helper, because the point is a pure rename with no change in behaviour. The early return when rw is null stays as it is. I still need to check other files for leftover ModuleType references. A test should confirm the button is enabled when Map is set together with other flags, and disabled when it is absent.